When a WAS packet's response is served from locally stored packet data rather than a live request, the packet's response fields stay empty. Handlers then see no data or crash. Reading a top-level field that is missing from the response also fails. Both paths should yield usable data, or an empty string for a missing field.

In WASClient, when LoadWASPacket returns stored data for packet.API_ID, the code calls packet.Recv() right away. It never fills packet.responseData or packet.responseJsonData. Any Recv logic that reads those fields therefore sees nothing. The fix is to populate them before Recv, the way the live response path probably does (that path still needs a look so both stay consistent). The raw string gets assigned first. Parsing with LitJson.JsonMapper.ToObject goes inside a try/catch so malformed stored data logs the raw text instead of throwing. Recv still runs in that case, with responseJsonData left null.

That null case is why the ToString(packet, param) extension has to change. Right now it only checks that _packet is non-null and then indexes responseJsonData[_param] directly. That throws when the JSON is null, when it is not an object, or, with LitJson, when the key is absent. I guard each of those cases, checking for the key through the IDictionary cast, and return string.Empty for them. A JSON null value also gives an empty string. Tests should cover stored-data replay filling both fields, malformed stored JSON, and missing or non-object keys.